The generated debug GUI comes out badly laid out. The cheats panel and the debug console sit at default positions, and the cheat toggles stack on top of each other, so they can't be read or clicked. The selection panel's job field also behaves differently from a plain label, and it should be a localized text field like the rest of the game's translated strings. Placing these elements sensibly on screen makes the debug tools usable again.

BuildCheats creates the "Cheats" panel through Build.Ui with only a name and a parent. It then adds toggles such as FogWar, BasementLock and Music under it. Nothing in this code positions the panel or its children, so they probably all end up at the same default spot and overlap. The "Debug" console comes from Build.Image, which takes no position or size either, so it also lands wherever the default puts it.

I want to use the Build.Ui overloads that take a position and a size. The cheats panel goes at (70, 1040). The console goes at (1700, 540) with a 400 by 600 size, and I add an Image to it myself so it still has a background. Switching the console from Build.Image to Build.Ui only works if Build.Ui really returns a GameObject with a RectTransform and accepts those extra Vector2 arguments. I still need to check that signature.

The toggles could be placed one by one, but a loop over panel.childCount is simpler. It sets each child's localPosition to (0, -32 * i, 0), so new toggles stack without extra edits. The loop has to run after the last toggle is built, and 32 units per row assumes each toggle is no taller than that.

For the selection panel, Job becomes a LocalizedText added to a Build.Ui object instead of a Build.Label. That only compiles if the selection's Job field is typed as LocalizedText or one of its base types, and I should confirm that.

A test, or at least a check in the editor, should confirm the panel and console positions, the 32-unit spacing between toggles, and that Job ends up with a LocalizedText component.